The dealer commercial offer DTO can't carry several fields the offer now holds: whether the vehicle is new, its manufacture year, and the delivery method. It also lacks rouble-converted prices for today and for the actualization date. The card and exports need these, with Russian display names.

The DealerCommercialOffer model now holds IsNewVehicle, ManufactureYear and DeliveryWay, all nullable, but DealerCommercialOfferDto has no matching properties. The entity-to-DTO map, and the DTO-to-entity map used on save, therefore have nothing to carry these values, so the card can neither show nor send them. I'll add properties with the same names and nullable types, DeliveryWay typed as Common.Enums.DeliveryWayEnum?, so AutoMapper pairs them by convention with no ForMember calls. Each gets a DisplayName in Russian to match the existing labels.

The rouble prices are different. The entity stores only Price and Currency, so the profile ignores RubPriceOnCurrentDate and RubPriceOnActualizationDate. They will probably be filled by a service that converts with exchange rates, and that still needs a look. I'm making them double? so that a null ActualizationDate or a missing rate stays null, not zero. A test should check that the three plain fields round-trip both ways and that the two rouble fields stay null after mapping.